The test suite has nothing that checks how an ID list gets into the product query's IN clause. We want a test showing that each ID goes in as its own SQL parameter rather than as text in the query. It should also show that a placeholder used twice reuses the same parameters, so this way of building the query cannot quietly regress.

The comment I'm putting in the test says that the AddArrayParameters extension on SqlCommand is used as GetDataByIds builds its IN list, with the values in parameters rather than in the text. That helper replaces a brace-wrapped name such as {IDs} with one parameter per value. Nothing exercises that today. I'd rather pin the helper's exact output than go through GetDataByIds, which needs a database. So the test builds a plain SqlCommand with the same shape of query. It calls AddArrayParameters with two IDs, the name "IDs", a start index of 1 and a ", " separator. Then it asserts the exact CommandText and the parameter values in order.

The edge case worth covering is a placeholder that appears twice, as in Id in ({IDs}) or ParentId in ({IDs}). Both places should become @IDs1, @IDs2, and the values 4 and 9 should be added only once. This needs System.Data.SqlClient and System.Linq in the test file. The tests in other files that use the config manager are meanwhile being placed in a shared collection.